The battle result popup throws a NullReferenceException when some of its optional UI elements are not assigned in a prefab variant, such as the percentage text or the cup animator. The result screen should still show, and its sequence should still play, when those elements are absent.

In the early-exit setup of BattleResultLayer, the code already checks `_cupAnimator` before deactivating its game object. It then calls `_txtPercentage.gameObject.SetActive(false)` with no check, so a layout without a percentage text fails there. Later, in the coroutine, after the 0.4s wait, the firework and the 1s wait, it calls `_cupAnimator.SetInteger("Star", crown)` unguarded. That breaks the win sequence on any prefab without a cup animator. The cause is that these serialized fields are optional in practice but treated as required.

I'll follow the null-check pattern the method already uses for `_cupAnimator`, rather than requiring every prefab to wire these fields. `_txtResult` and `_fireWork` stay unguarded because they are presumably always present. Other uses of `_txtPercentage` and `_cupAnimator` elsewhere in the class still need a look. A test should build the popup with both fields null. It should check that the early path deactivates without throwing and that the winning coroutine runs to completion.